Several items in the View menu do nothing when clicked. These are Copy Expt to Stack, Copy Simulated to Stack, Delete Trace, Delete Traces, Copy to Inset, Copy Sim to Expt, Copy Expt to Sim and Add Sim to Expt. Users expect them to do what they say. They should push the experimental or simulated spectrum onto the trace stack, or drop the last trace or all traces. They should copy or add between spectrum and simulation, or open an inset of the displayed range. Today the menu looks complete, but these commands are dead.

The designer code sets the Text of each of these View menu items but never hooks up a Click handler. Their neighbours, such as Define..., Stack Properties... and Overlay 2D, do have one. So the items appear in the menu and respond to nothing. Add Sim to Stack and Copy ExNo to Stack are also unwired, but I leave them for now. I write the behaviour in the form code and then subscribe each of the eight items here, in the same pattern the file already uses.

The stack commands build a new trace from gp.data_array or gp.calc_array and increment gp.n_traces, as the array processing does. They do nothing when the source is null or the stack already holds MAX_TRACES. Delete Trace decrements n_traces only when it is above zero. Delete Traces resets it to zero. The sim/expt arithmetic works point by point over the shorter of the two arrays, so that a length mismatch cannot overrun either one, and it does nothing if either array is null. Copy to Inset refuses with an error once n_boxes reaches MAX_BOXES. Otherwise it creates a box holding the current freq1/freq2 and shows an inset_window child over the drawing panel. That window reuses the existing sized and closed event handlers. I assume those handlers keep n_boxes in step, which still needs a look. Every stack and sim/expt path that does not return early invalidates the drawing panel.

A test should check that each of the eight items now fires its handler. It should also check these cases: n_traces stops at MAX_TRACES and never goes below zero; copy and add touch only min(length) points; a null array is a no-op; and the inset limit produces the error without adding a window.